The voice chat agent still uses the old "GalteVel" names. It reads its app key and secret from config entries named GalteVelAppKey and GalteVelAppSecret. It dispatches its events to Lua on the "MSG_GALTEVEL_TALK" channel. The rest of the voice and IM integration is moving to the YouMi naming: the config fields, the IM agent, and its "MSG_YOUMI_IM" channel. The talk agent needs to follow that move. Otherwise it will read keys that no longer exist and send events that script listeners no longer match. The config keys must be YouMiAppKey and YouMiAppSecret, and the Lua channel must be "MSG_YOUMI_TALK".

Today YouTalkAgent.Init pulls AppKey and AppSecret through CommonConfigUtility.GetConfigValue using "GalteVelAppKey" and "GalteVelAppSecret". The event path sends every Lua notification through LuaNotifier.Instance.dispatchCmd with the command name "MSG_GALTEVEL_TALK". That covers the others-mic-on and mic-off branches, the general OnEventCallback dispatch at the end of the event handler, and OnRequestRestApi. The project config struct, its tolua wrap and the CommonConfigUtility documentation are all moving to YouMiAppKey and YouMiAppSecret. The IM agent becomes YouMiAgent, dispatching on "MSG_YOUMI_IM". CommonConfigUtility returns an empty string for a missing key. If I leave this file alone, the talk agent quietly gets empty credentials instead of failing loudly, which makes this easy to miss.

The fix is a straight rename of the two config key strings and the channel string, at all four dispatch sites. I keep the event-name constants such as MEMBER_MIC_CHANGE_CALLBACK, OnEventCallback and REQUEST_REST_API as they are. Lua matches on them, and nothing in this rename touches them. I also leave the China and China2 to CN region selection alone. I could add a fallback that reads the old GalteVel keys when the new ones are empty, but that would keep two names alive. The config struct itself is being renamed outright, so a clean cut is consistent.

Other places still need a look. The CommonConfig.json data probably carries the old key names and must be renamed with this change. Any Lua script that registers for "MSG_GALTEVEL_TALK" has to switch to "MSG_YOUMI_TALK", or it will stop receiving talk events entirely. A test should confirm that Init reads non-empty values from the YouMi keys. It should also confirm that mic on/off events, general events and REST API callbacks all arrive on "MSG_YOUMI_TALK" with unchanged event names and arguments.